Reading records from a reader that is not a patrol-instrument type (a patrol stick or an event-type reader) does not work properly. Record reading always uses the instrument-style item/GPS read, and every saved patrol record gets an empty exception ID and event name. For these readers, the events reported at each spot are lost. Reading records should fetch the reader's own event records and save, with each patrol record, which route event was reported and its name. That lets reports show leaks, unlocked doors and similar findings. Instrument readers should keep working as they do today.

Today the record-reading routine builds a DataTable of item records and then loops on `GetItemAndGPSRecord` until no more come back or 80000 are collected. It does this whatever `MeterType` says, even though the form treats 1 as a stick, 2 as an event reader and 3 as an instrument. When the rows are written to the database, the two slots just before `maxBatchNo` are hard-coded to empty strings. So nothing that stick or event readers report ever reaches the exception ID or event name columns.

I'll guard the existing item/GPS loop with `MeterType == 3` so instruments behave exactly as before. For other types, a separate reader routine fills `lstItem` and a parallel `lstEvents` list, which holds the raw event codes per record as `ushort[]`. The record table gets `ExceptionID` and `EventName` columns. I load the route's exceptions once through `routeexceptions.GetRouteList(routeId)` instead of querying per record. A helper then maps each record's codes against that table and fills the two columns. The insert reads those columns instead of empty strings.

The event name goes into a SQL string built by formatting, so single quotes must be doubled. Records and events line up only by index. I therefore pass null when `i` is past the end of `lstEvents`, which is always the case for instruments, and the helper must treat null as "no event". A code with no match in the route's exception list also has to be handled without throwing. Whether anything reorders `lstItem` before the row loop still needs a check, since that would break the pairing.

Tests should pin down three things. An event reader on a route with events saves the right ExceptionID and EventName for a spot that has events, and empty values for a spot that has none. Names containing an apostrophe are stored correctly. An instrument reader still saves empty values.